The PlayMaker PlayFab server actions name their request objects and unwrapped items with a bare single-letter variable `r`. Readers have to trace each one to learn what it holds. Descriptive local names are wanted across these actions so the code reads clearly. Behaviour must not change.

In the update-character-statistics action, OnEnter builds a CharacterStatistics dictionary from the key and value arrays. It then creates an UpdateCharacterStatisticsRequest in a local called `r` and passes it to PlayFabServerAPI.UpdateCharacterStatistics. The same terse `r` shows up in the sibling actions. In the ad-campaign and Steam-achievement property actions, `r` doesn't even hold a request; it holds an unwrapped item. One letter tells a reader nothing. I'll rename it to `request` where it holds a request object. Where it holds an item pulled out of a wrapper, I'll use a name that says what the item is, such as `attribution` or `item`.

This is only a local rename. The constructor arguments, callbacks, log text and Finish calls stay exactly as they are. I'm not adding helpers or changing any field names, because inspector-facing names would break saved FSMs. I want each renamed action in this set to use the same convention. I'll check that no other local in the same scope already uses the new name. Compiling the project is the real check.